Many comparison kernels in the Scex functions take a local by-reference alias to the state's ipfnR flag, but each file names that alias differently: lpfnR in one, sr, igi or rpxave in others. lpfnR is especially misleading because it differs from the field by one letter and looks like something to do with the left pointer lp. A reader can't easily tell that every write lands on state.ipfnR, and searching for the flag misses these writes. The alias should carry the field's own name everywhere, so its meaning is obvious and searches find every place it is set. Behaviour must not change.

Each kernel in this file starts by binding a ref local to state.ipfnR, under the name lpfnR, and then writes through it inside the loops. A plain comparison sets it true just before each compare. The or-folding variants set it true before each inner compare and false after the OR that follows it. So the flag ends false whenever at least one fold step ran, and it is left alone when pcount2 or pcount1 is zero or less. That logic is fine. The problem is the name.

lpfnR is one letter away from ipfnR. Next to lp, the left cursor, it reads as a left-side pointer or function reference rather than the state flag. The sibling files make this worse with sr, igi and rpxave. None of them says what it aliases, and rpxave even sits among cursor names like rpx3. Anyone searching the code for ipfnR to see where the flag is written finds only the binding lines and a few comments, and misses every assignment in the loops. That is exactly where the flag's value is decided.

I want every such alias to be named ipfnR, the same as the field. I could drop the alias and write state.ipfnR at each site instead. But the comments in the sibling files say the ref alias is deliberate, so that each assignment in the loop goes straight to the state. Keeping the ref and changing only its name preserves that intent and touches the fewest characters. A local with the same name as a field causes no ambiguity here, because the field is only ever reached through state. I also considered a descriptive name such as compareFlag. It reads well, but it breaks the one-to-one link with the field that makes a search work, so the field's name wins.

The rename has to be total inside each method: the binding and every write, including the false writes inside the fold loops. A leftover lpfnR would not compile, which is a useful guard. Before renaming, I need to check that no method already has another local or parameter called ipfnR, because that would clash. The same rename goes across the sibling files that use sr, igi and rpxave, and probably across more kernels of the same shape elsewhere in the project. Those still need a search so that no file keeps an old alias. Comments that already mention ipfnR by name now line up with the code, and I should reread them to make sure they still describe what the lines do.

There is no behavioural edge case to handle. The ordering of the true and false writes, the non-short-circuit OR and the bottom-tested fold loop all stay exactly as they are. I just need to avoid reordering anything by accident while editing lines next to those writes.

A test should pin down the flag's final value, so the rename is shown to be inert. After a non-folding kernel processes at least one element, state.ipfnR reads true. After a folding kernel runs at least one fold step, it reads false. When pcount2 or pcount1 is zero or less, it keeps whatever value it had beforehand, and the cursors are written back unchanged. The result bits themselves should also match the values from before the rename for a few stride settings, such as the inc1=0, inc2=2 case noted in the comments.